A frame that arrives with a zero length byte leaves the control point's receiver stuck waiting for payload, so the next real message, such as a mobile text, never shows up on the slave. A zero-length frame should be skipped so later traffic still gets through.

The receive state machine stores the length byte in state 3, then always moves to state 4 with msgIndex at -1 and a msgBuf of msgLength bytes. When the length is zero there is nothing to fill. Probably state 4 never sees its completion condition, so it keeps eating bytes as payload and swallows the start of the next frame. No message type has an empty payload, so I treat a zero length as noise and return to state 0 to look for the next STX. I don't try to deliver an empty message. Separately, when decryption throws, the catch shows the error box and then carries on to dispatch msgID on bad data. It should return after the message box.

The test writes the bytes 2, 5, 15 or 14 (depending on Encryptor.EncryptionEnabled) and 0 straight to the port before SendMobileTextMessage. It then pins down that receivedTextBox on the slave still fills, so the text frame right after the empty one is parsed normally.